When the host agent's registration with LandeDex fails and it connects again, the earlier hub connection is never closed. It stays open with all of its message handlers, so the server sees more than one connection from the agent and a job can be handled more than once. Calling Disconnect does not keep the agent disconnected either, because the close handler schedules a reconnect anyway. After any number of failed attempts, the agent should hold exactly one live connection and handle each message once. A deliberate disconnect should stay disconnected.

Today `Connect` builds a fresh `HubConnection` on every call, registers every handler on it and overwrites the `hubConnection` field. The previous connection is neither stopped nor disposed, so its handlers keep firing. Its `Closed` handler also keeps restarting it forever: after `RECONNECT_INTERVAL` it loops on `StartConnection()` until that succeeds. `Disconnect` calls `StopAsync` on the field, which raises `Closed`, and that handler reconnects as its own comment says. A second `Connect`, for example after a registration that failed, therefore leaves two open connections. The server then counts two agents, and a job pushed to both is probably handled twice.

I am keeping the one-connection-per-attempt design and rebuilding the handlers each time, rather than trying to reuse one connection. The fix is to tie each handler's behaviour to whether its connection is still current. I capture the new connection in a local `connection` and assign the field before touching the old one. I then await `DisposeAsync` on the earlier connection, so `Connect` has to become `async`, and the final `StartConnection` is awaited instead of returned. Any `Closed` raised by disposing the old connection compares `connection` to `hubConnection`, sees a mismatch and returns at once. The same guard covers `Disconnect`: I move the field into a local and null it before calling `StopAsync`, so the `Closed` handler does not reconnect.

The retry loop needs the same guard, so it now runs only while `connection == hubConnection`. A replacement or a disconnect that happens during the delay stops it. There is also a subtle case in the catch. If `StartConnection` throws because the connection never opened, the state is `Disconnected`, `Closed` is not raised, and waiting and looping is right. If the connection opened but a later step failed, which I think is the registration handshake, retrying `StartConnection` on an already-open connection is wrong. In that case I stop the connection and return, and its `Closed` fires and schedules the next attempt through the normal path.

Edge cases to check: `Disconnect` now assumes the field is set, and `hubConnection` is null after it, so any other method that dereferences the field should be reviewed. Disposing the earlier connection can itself raise `Closed` while the field already points at the new one, so the order matters, and I assign the field first. Other parts of the agent probably still need a look for the same double-handling, such as worker cleanup reporting errors on removal.

The tests should make the registration answer unreadable once, so the first attempt fails, then let the next attempt succeed. After that they should assert that the server reports exactly one connected agent and that a submitted job lands on exactly one worker. It is also worth checking that a bad stored cloud does not block registration of the others.